Knowledge items that have no meaningful Name, such as story pages, show up with blank or unhelpful labels in suggestion titles, the relevant-context output, search results and the delete confirmation. They should be labelled consistently with a readable name, for example "Page 2", so users can tell which item is meant.

KnowledgeSuggestionService builds its titles from item.Name: "Review relationships for '…'", "Describe '…'" and "Add source for '…'". For a StoryPage that only has a PageNumber, Name is probably empty, so the suggestions read as "Describe ''". The same raw Name feeds RelevantContextBuilder, the search display items in KnowledgeSearchView and the Explorer's delete prompt. The knowledge objects already expose a DisplayName, so I am switching all of these spots to it rather than special-casing pages in each caller. For ordinary items DisplayName should probably still return Name, which keeps the existing titles for 'Zed', 'Ann' and 'Ref' unchanged. That needs a quick check.

For the test, I am adding a StoryPage with PageNumber 2 to the existing document in AssistanceTests. The expected ordered list should then contain "Review relationships for 'Page 2'" at Medium and "Describe 'Page 2'" at Low, each placed after the matching 'Ann' entry. This pins down both the DisplayName text and where pages land within each priority band.